In ConvertToPersonalFormat, the local flag that says whether the conversion worked is named `value`. That reads as if it held the converted result, not a success indicator, and the method also returns the string itself. The flag needs a name that plainly says it is a success flag. Behaviour and the returned tuple must stay exactly as they are.

ConvertToPersonalFormat switches on typeFormat.ToUpper(). Each case tries a conversion inside a try block. If it throws, the catch sets strVal back to myVal, clears the flag and writes ex.Message to Debug. The method then returns the flag and strVal as a (bool, string) tuple. The flag starts as true and is only ever set to false, in the catch blocks. Calling it `value` is misleading next to strVal and myVal, because a reader naturally takes "value" to mean the converted data. Renaming it to isConverted states what the boolean means at every assignment and in the return.

This is a rename of a local variable only. The tuple stays unnamed (bool, string), so the signature does not change and callers that deconstruct it by position probably need no edits. I could have named the tuple elements as well, but that would touch the public surface for no functional gain. Every catch branch and the return statement must use the new name consistently, or the code won't compile. Existing tests only need to confirm that a failed conversion still gives (false, myVal) and a successful one gives true.